Two tab-control tests each build their pages with the same three lines: a 20×20 bitmap, cleared to one colour, set as the small, big and selected-small icons of a new SmartTabPage. Because the code is copied, the two tests can drift apart, and any further tab test would copy it again. The tests should make single-colour pages in one shared way, and behave exactly as they do now.

Today ATabControlChangesPagesUnlessTheChangeIsCancelled makes a red page and a green page. The test after it makes eight pages: the first red, the rest blue. Each page gets its own new Bitmap(20, 20), cleared with Graphics.Clear, and that one bitmap is wrapped in an ImageContainer three times, for SmallIcon, BigIcon and SelectedSmallIcon. The only thing that differs between the copies is the colour. So I'll add a small static helper in ControlTests that takes a Color and returns the page. Each loop then calls it, with colour in the first test and i == 0 ? Color.Red : Color.Blue in the second.

Both loops still add the page to their pages list and to the tab control's Pages, so that part stays in the tests. The bitmap is still never disposed, as it isn't now, and the Graphics is still disposed by its using block. Sharing one bitmap across the three icon slots also stays as it is. This needs no new test. The two existing tests must pass unchanged, since they still get pages with the same colours and sizes. Tests elsewhere are changing alongside this, such as the teardown in SmartEndKeyJobTests, but this file's change is only a refactor and doesn't depend on them.